Serializing a room-list message proxy throws a NullReferenceException when its RoomInfos array has never been set. A proxy with no rooms should serialize cleanly as an empty list, so callers don't have to initialize the array before sending.

Serialize reads RoomInfos.Length three times: to size the FlatBufferBuilder at 512 plus 512 per room, to allocate the roomInfoOffsets array, and to start the reverse loop that builds each RoomInfo's strings. It also indexes RoomInfos inside that loop. If the property is null, the very first Length access throws. I'll read the property once into a local that falls back to an empty RoomInfoProxy array, then use that local everywhere. The builder gets the base 512, the offsets array is empty, and the loop runs zero times.

I could instead initialize RoomInfos in a constructor or field initializer. But the property can still be assigned null later, and a local fallback also avoids reading the property more than once. The rest of the method presumably builds a vector from roomInfoOffsets, so it already handles zero entries.

Null entries inside the array, and null strings such as CreatorPlayerDisplayName, are a separate question. I'm leaving both alone.

A test should serialize a proxy with RoomInfos set to null. It should pin that this does not throw and that the output deserializes to zero rooms, the same as a proxy given an empty array.